Declaring a collection property with only a collection type and a data type, or with those plus an XML name, should bind to exactly one serialization attribute constructor. Today the optional attribute flag appears to make some of these overloads compete, so new collection-bearing models cannot be annotated cleanly.

Two of the XDravonixSerialize constructors take a CollectionTypes, a Type, then `bool isAttribute = false` and `string xmlName = null`. The second also takes `useCustomSerialization = false`. Because isAttribute has a default, both overloads accept a bare (collectionType, dataType) call. There is probably also an overload that takes the XML name straight after the type. If so, C# has more than one candidate that needs defaults filled in and reports the call as ambiguous. New models such as DomCode declare lists with a collection type, a type and a name, and I want that form, and the shorter one, to resolve to the name-first overload without surprises.

The smallest fix is to make isAttribute required in both flag-bearing overloads. I won't reorder parameters or merge the overloads, since that would ripple through every existing attribute usage. Callers that already pass the flag positionally still compile. Any call that leaned on the default now needs a look, and so do calls that pass only the flag, since two overloads still take it. A test should check that a (collection, type, name) usage sets the XML name and the data type, and that an explicit true still marks the property as an attribute.